The editor tests can't drive the list windows and their add/edit dialogs the way a user does. The windows expect the settings that the program loads at start, and the tests don't load them. The tests need to open a list window, answer the dialogs it opens, and fill their fields, so that the editors are exercised end to end.

Today EditorTests has no constructor, so nothing prepares ayarlar before a window opens. The program loads its settings in FormMain_Load. Windows that restore their positions from ayarlar.FormPositionSizes probably fail when that is null. TableEditTests works around this by putting empty lists into FormPositionSizes and TableRowHourTemplates by hand. That patches only the fields someone has noticed. I'd rather call ayarlar.LoadSettings() when FormPositionSizes is null, which matches what the program does, and make TableEditTests do the same. The null check keeps settings that are already loaded from being loaded again.

Next I add two helpers. WithList shows the list window modeless, runs the handlers through Dialogs.Run with the answering steps, and closes and disposes the window in a finally block. Fill sets the named fields by control type: NumericUpDown through Convert.ToDecimal, CheckBox through bool, ComboBox through SelectedItem unless the value is a string, and any other control through Text. It then clicks the button. A test should check that a record added through a list window actually lands in the data.